The presentation layer no longer compiles cleanly. The plate contract ID lists built from plate data no longer come out as long, yet the subscribe call and the shared UserCommon.LstPlateContractId cache both expect long values. Many files also carry stale or unused namespace imports. The goal is a clean build with subscription and caching working as before.

In the synthesis view model, the plate data projections feed long-typed consumers. One projection turns ObsPlate into the contractIds array handed to PushQuoteSubscriber.Subscribe for PageID.BreedMenuTick. The other turns model.IndusData into UserCommon.LstPlateContractId. Both select x.ContractId directly. The ContractId property is probably no longer declared as long, so the projection yields the wrong element type and neither a long[] nor the cached list can be built from it. I could widen the receivers instead, but the subscriber and the shared cache are used elsewhere, so I will cast to long inside each Select. Values then reach subscription exactly as before. The other view model that fills LstPlateContractId from IndusData needs the same cast, and I should still search for any other ContractId projection.

While I am here, I will drop usings that no longer resolve or are unused, such as the FuturesQuotations and UserQuotations imports. I will also repoint the CommunicationFactory import to ElviLor.DataManager. A check should confirm that subscription still receives the full set of plate IDs and that a reloaded cache holds the same values.